The GIST subject node still lives in the LASAF.GIST namespace. The other GUI subject nodes, such as the FRET SE node and the scan nodes, live in GUISubject.SubjectNodes. Its member names are also inconsistent: the public filters carry an m_ prefix, and the views counter is spelled ActivateGISTviews. Please move the node in with the other subject nodes and give the members consistent names. Also give it a home for the run state the GIST views need: the average events per frame, the number of frames waiting in the queue, whether a single frame is being evaluated, and whether pumping is active.

Today GISTSubjectNode sits in LASAF.GIST. It exposes three public filter fields named with the private-field prefix: m_GISTEventFilter, m_PreviewFilter and m_GISTImageFilter. It also has an ActivateGISTviews entry with a lowercase "v". The wizard code reaches it through the fully qualified LASAF.GIST.GISTSubjectNode.Instance. It increments ActivateGISTviews there and copies status values such as GISTEventsElementID, GISTFrameCount and GISTImageID. New subject nodes like FRETSESubjectNode and ScanButtonSubjectNode are placed in GUISubject.SubjectNodes, so the GIST node is the odd one out.

I'll move the class into GUISubject.SubjectNodes and rename the public fields to GISTEventFilter, PreviewFilter and GISTImageFilter. I'll also rename the entry to ActivateGISTViews. This changes the entry's string key as well, not just the field, so anything that looks the entry up or observes it by name has to move too. The known callers in the wizard switch to the new qualified name. Other references to the old namespace or the m_ filter names still need a search across the project, because nothing keeps the old names alive.

For the new run state I'll create four entries in the constructor. AverageEventsPerFrame is a double starting at 0.0 and NrOfFramesInQueue is an int starting at 0. EvaluateSingleFrame and IsPumping are bools starting at false, since nothing is measured or running until a run reports it. The existing EventsPerFrameAverage starts at 1 and stays an int, so I'll keep it unchanged rather than merge it with the new double. A test should check the default value of each new entry, and that ActivateGISTViews still starts at 1 and is reachable under its new key. It should also check that Instance still resolves from the new namespace.